In the warehouse, dragging a part from the scroll list onto a slot that already holds a fitted module should replace that module. The test targets the fitted module itself, which isn't how a real drop resolves. It should reflect actual player behaviour.

The replacement test currently drags ScrollSprite_02 onto the fitted module's own object name, taken from Fitted(Positions.FRONT_RIGHT).name. A fitted module's collider is off in the warehouse and probably only gets switched on by the pit stop. So a real drop over that spot hits the FRONT_RIGHT connector underneath, not the module. Aiming at the module name checks a path a player can't reach, or one that only works because the test harness resolves objects by name rather than by hit. I'm changing the drag target to FRONT_RIGHT, a connector name like the FRONT_LEFT the click steps already use. I'm not enabling the module collider, because that would break the pit stop's ownership of it.

The assertion stays the same: after the drop, the fitted module at FRONT_RIGHT should be a Wing. The connector's drop handling has to replace an existing module, not ignore an occupied slot. Whether it already does needs a look in the connector code and may require a change elsewhere. I'm adding a short comment so no one later "fixes" the target back to the module.